The chat message list has three problems. Notify and Delete calls made through the base adapter go nowhere, because only the SuperListView side of the adapter gets bound. My own messages can queue a read receipt as if I had received them. Work-shared links (ShareNormal_Work) get no bubble height of their own, so their rows are sized wrong. Each message should show and behave correctly.

BindListView(SuperListView) stores the view and calls SetAdapter, but it never tells the base adapter which list it belongs to. The base class's Notify and Delete paths therefore have no list to act on, so it makes sense to call the base BindListView(xListview, 0) first, before SetAdapter and UpdateListWidth. When creating a bubble, the read-receipt branch is gated only by control.IsCreatedSendRead(). A receipt only makes sense for a message someone else sent, so I add a !data.isMySend2 guard. That is cheaper than teaching every control to refuse, and it keeps outgoing messages out of the queue that ActivatedSendRead drains later. In the height switch, ShareNormal_Work is laid out like ShareNormal, so it can fall through to the same case and use BubbleUtils.CalculateWidthAndHeight_ShareNormal. I also drop the using directives I believe are unused; that still needs a quick compile check.

Tests should bind a SuperListView through BindListView and check that a base-adapter delete or notify updates the view. They should check that a message I sent never triggers or queues a read receipt, while a received one still does. They should also check that a ShareNormal_Work row gets the same height as a ShareNormal row with the same data.